The internet search entry in the cover image control's context menu only appears when CoverSearchDataProvider is assigned in code. When the provider comes from a binding or style, the entry stays hidden, so the search feature is unreachable in data-bound layouts. The entry should show whenever a provider is present and hide when there is none.

Right now the CLR setter of CoverSearchDataProvider calls SetValue and then, depending on whether the value is null, changes the visibility of InternetSearchMenuItem. The setter's own comment says the constructor leaves the entry hidden. WPF bindings, styles and setters write straight to the dependency property and skip the CLR wrapper. That means the visibility update never runs for them, and the menu item stays collapsed even when a provider is available.

To fix this I'll register a PropertyChangedCallback in the FrameworkPropertyMetadata. The callback casts the DependencyObject to CoverImageControl and sets InternetSearchMenuItem to Collapsed when the new value is null, otherwise Visible. It fires for every route that changes the value, which is the only dependable hook. The existing logic in the setter stays for now, because the two paths agree. I still need to confirm that InternetSearchMenuItem is already built when a style applies the value early, probably right after InitializeComponent. I'll also correct the setter comment. A test should set the provider through a binding and check the entry becomes Visible, then reset it to null and check it goes back to Collapsed.